A few message handlers in the transfer core assign a value to a local variable and then use it exactly once on the very next line. This happens when reading the attached-message JSON and when completing or looking up transfer sets by ID. These throwaway locals add noise to already long handlers. The handlers should read more directly, with behaviour left exactly as it is.

Right now the attached-message path reads the "ForMessage" property into `obj`, casts it with `as string` into `json`, and then checks `json` with `string.IsNullOrEmpty`. The `obj` local is never used again. The same pattern shows up three times with `transferSetId`. In the ack handler for a `DataTransferSession` it is pulled from `message`. In the push handler and the reject handler it is pulled from `forMessage`. Each time it is passed straight into `TransferSetManager.CompleteTransferSet` or `TransferSetWithIdentifier` and then ignored. I want to inline each of these at its single use. I'll keep `json` and `set`, because they are referenced more than once or checked afterwards.

Inlining keeps evaluation order and side effects identical. `GetValue` still runs before the cast. Each `TransferSetId` is read once, at the same point, before the call. A null `property` would still throw inside the same `try`, and a non-string value still turns into null and follows the warn-and-invoke-null path. The `transferSetId` locals are scoped to their own blocks or lambdas, so removing them cannot clash with any other names. This is purely a readability change, so no new test is needed. The existing coverage for ack, push, reject and attached-message handling should still pass unchanged.